When a user types a value a cell can't hold into either grid on the init list form (for example "abc" as a start value), the grid throws its default data error and leaves the cell stuck in edit mode. A later rebuild of the grid can then fail. Invalid input should be rejected quietly: the cell should revert to its old value and leave edit mode.

Today neither DataGridView1 nor DataGridView2 handles the DataError event. So when a typed value can't be converted to the column's type, the grid falls back to its default handling, which typically means a dialog. The cell also stays in edit mode with the bad text. The form rebuilds the grid's contents elsewhere, probably in the ReadDataFromDataGridView routines or whatever refills the rows. That rebuild then finds an open edit that can't be committed, which is likely where the trouble comes from.

I'll attach one handler to both grids' DataError events. It beeps as feedback and calls CancelEdit on the sender cast to DataGridView, which brings back the old value and ends the edit. I'm choosing this over validating in CellValidating because it covers every column with no per-type parsing. A test should type a non-numeric start value, confirm the cell keeps its previous value and is no longer in edit mode, and confirm that a following rebuild of the grid works.